The loop that works out a peptide's start position on its protein first copies the peptide's sequence into a throwaway local variable. That alias adds nothing. The loop should read the peptide's sequence directly, so the code is simpler to follow. Behaviour must stay exactly the same.

When the name says the peptide has phosphosites, the current code copies p.seq into a local String seq and walks it index by index. While p.startP is still 0, it looks for the first character that is a lowercase y, s or t. At that index i it sets p.startP to int.Parse(name[1]) - i and breaks. The local is only an alias of the same immutable string. Inside the loop nothing reassigns p.seq; only p.startP is written. So reading p.seq directly, both for the bound and for indexing, gives identical results. I could keep the alias, or rewrite the comparisons to use char literals instead of ToString(). Either would widen a change that is meant to do nothing but drop the redundant variable, so I leave the comparison logic as it is.

Nothing else in the method depends on seq, as far as this block goes. A null p.seq throws in both forms. A test should pin down the example in the comment: name position 120 with the first t at index 3 gives startP 117. It should also check that uppercase residues are skipped, and that a sequence with no lowercase s, t or y leaves startP at 0.